Two comments in the Utility partial class explain why copies of UtilityFunction_Arson and AI_UtilityFunction_Arson_RT are excluded under DUPLICATE_MEMBER. They say the kept declarations live in "src/Utility.cs", which is the wrong place. Anyone following the comment to find the live coroutine looks in the wrong file. The comments should point to the part that actually declares these Arson members.

Right now both DUPLICATE_MEMBER blocks in this part of Utility carry a "Left out" note saying Utility declares the member in another part, "src/Utility.cs". One block covers UtilityFunction_Arson, which starts UtilityFunction_Arson_RT. The other covers AI_UtilityFunction_Arson_RT, whose place Fireman_FieldCardMatchAction_FireMatchUsed_RT took. The Arson members seem to sit in their own partial, Utility.Arson.cs, so the path in the note is stale. Only the comment text needs to change. The code inside the #if blocks stays excluded exactly as it is, and the wording about Fireman_FieldCardMatchAction_FireMatchUsed_RT stays the same.

I want the note to give a bare file name, Utility.Arson.cs, with no folder prefix. Other partials of Utility, UIMenuRoomSetup and TutorialSequence are getting the same treatment. Their notes name the owning file, such as Utility.cs, instead of a directory or a namespace. Nothing compiles differently, so no test can catch a wrong path. The thing to confirm is that Utility.Arson.cs really declares both UtilityFunction_Arson and AI_UtilityFunction_Arson_RT, and I still need to check that before settling on the name.